The scrapers call the shared page-download and text-extraction helpers under several different names. The listing scraper uses one set of names, other scrapers use others, so the code no longer agrees with itself. The listing scraper also has a real bug: after collecting a title's chapters, it writes the chapter count back through the chapter-list setter, not into the count. I want the listing scraper to use the same helper names as the rest of the scrapers, and to record the number of chapters properly. Its fetching and parsing behaviour should not change.

Right now `ListingScraper` downloads pages through `HttpFetcher.Fetch`. It pulls fragments out with `TextExtractor.Between`, cleans them with `StripTags`, and turns line breaks into text with `ConvertBreaks`. Across the scrapers the same jobs go by different names. `BookSiteScraper` and `ForumScraper3` call `HttpFetcher.GetPage`. `PagedScraper` uses `TextExtractor.GetValue`. `BookSiteScraper` uses `LineBreaksToText` and `Set`/`Get` style accessors on `Chapter`. The scrapers are being moved onto one vocabulary: `DownloadPage` for fetching, and `ExtractBetween`, `RemoveTags`, `NormalizeSeparators` and `MatchFirstGroup` for extraction. `Chapter` gets property-style accessors such as `Url()`, `Title()`, `Chapters()` and `ChapterCount()`. This file has to follow, or it will be the one still calling the old names.

The mechanical part is a rename at each call site. `GetItems`, `FillDetails` and the page-collecting method each fetch with `DownloadPage`. They keep exactly the same arguments: the URL, `null` for cookies, `SiteSettings.Proxy`, the same boolean flag as before (false, true, false), and `SaveCookies`. I keep the `null` cookie argument even though some other scrapers pass `this.Cookies`. Changing which cookies this site sends is a behaviour change and doesn't belong in a rename. In `FillDetails`, the artist, genres, summary and cover URL keep the same nesting of HTML-decode, tag removal, separator normalisation and extraction, with the same marker strings. The only difference is the helper names. The page-collecting method gets the same treatment for its two `ExtractBetween` calls.

The one line that is more than a rename is the chapter count. Today, after `chapter.Chapters(NormalizeUrl(text))` stores the list, the next statement calls `chapter.Chapters(chapter.ChapterList().Count.ToString())`. That hands a string count back to the `Chapters` setter. Depending on how the overloads resolve, it either overwrites the list just stored or ends up somewhere it shouldn't, and the count itself is never recorded. The intended statement reads the list through `Chapters()` and writes its size into `ChapterCount(...)`. `PagedScraper` has exactly the same mistake and gets the same fix, which tells me this was a copy-paste error, not something site-specific. I considered keeping a separate `ChapterList()` getter beside `Chapters()`. But two names for one list is exactly the inconsistency this work is removing, so the getter becomes the no-argument `Chapters()`.

There are edge cases. If `NormalizeUrl` returns null or throws, reading `.Count` throws inside the existing `try`. The `catch` handles that as it already does, so failure behaviour stays where it was. The empty-page checks (`text == string.Empty`) and the error messages built from `StringResolver.GetString` are unchanged. `Author` is still set to an empty string for this site.

Other code still needs a look. Every remaining caller of `Fetch`, `GetPage`, `Between`, `StripTags`, `ConvertBreaks`, `GetValue`, `LineBreaksToText` and the old `Chapter` accessors has to move over, or the old members have to stay until nothing uses them. I also need to check that `HttpFetcher` and `TextExtractor` really expose the new names with the same signatures and semantics. In particular, `NormalizeSeparators` must do what `ConvertBreaks` did, or the summaries will change.

For tests, I want one that feeds `FillDetails` a saved details page and asserts three things. The chapter list holds the expected URLs. `ChapterCount` equals that list's size as a string. The list is not clobbered by the count. The artist, genres, summary and cover URL should come out identical to what the old code produced for the same page, so the rename is shown to be behaviour-neutral.